The delivery-order edit actions, and the storno path that reads order status, session, items and payments, keep casting the order reference to IEntity or IBaseOrder before using it. Those casts are redundant noise. Each place should use the order as an entity directly, with unchanged behavior.

Today this action collects its locked ids by assigning `Order as IEntity` and yielding `id.Id` when the result is non-null. When it verifies its stubs, it passes `(IEntity)Order` to `EditSessionWriter.CheckExistingEntityStub<IDeliveryOrderEntity>` whenever `Order` is not an `INewEntityStub`. The same pattern repeats in the sibling actions, and the storno code casts to `IBaseOrder` over and over. The order reference's type is probably already usable as `IEntity`, so the casts add nothing. I drop them everywhere at once rather than leave some files with the old form.

The edge case I need to watch is the lock list. With `as`, a stub that was not an entity came back null, which matches the comment that a new-entity stub yields nothing. With a plain assignment, only a null `Order` gives null. I still need to check what type new-entity stubs carry. A test should confirm that a new-entity stub yields no locked ids and that an existing order yields exactly its `Id`.